The Indicator script has two small oddities that make it harder to read. The class is declared partial although it seems to have no other half, and the left-edge rotation branch reaches the transform through a redundant double access. Tidy both up without changing how the arrow behaves.

Indicator is declared as a partial MonoBehaviour, which suggests another declaration elsewhere. I believe there is none, so the modifier only misleads readers. Before dropping it I still need to search the project for any other partial Indicator declaration, since removing the keyword would break the build if one exists. For a MonoBehaviour, an ordinary class is the expected form.

In the edge-rotation logic, the branch for x equal to 120f sets the angle through arrow.transform.transform.eulerAngles. The second .transform just returns the same Transform, so it works, but it differs from the rightEdge branch and looks like a typo. I am writing it as arrow.transform.eulerAngles so it matches its sibling branches. The RemapValueRange arguments (120f, topEdge, 135, 45) stay as they are. Neither edit should change behaviour. A test only needs to confirm the arrow's rotation at the left and right edges is the same before and after.